The seed data converts Santilitre (centilitre) to Litre with the wrong factor: a 33 cl bottle comes out as 3.3 litres instead of 0.33. The conversion needs correcting so seeded quantities, and anything computed from them, come out right.

The `_baseMeasureUnitMap` dictionary pairs each unit name with its base unit and a coefficient that converts into that base. Litre and Kilogram are bases and hold no factor. Gram and Mililitre both use 0.001, which is right. Santilitre uses 0.1, which is the decilitre factor; a centilitre is a hundredth of a litre. The doc comment repeats the same mistake with its example of 33 Santilitre giving 3.3 Litre, so the comment probably carried the error into the code or the other way round.

The fix is to set the Santilitre coefficient to 0.01 and to change the comment example to 33 Santilitre giving 0.33 Litre, so the two stay consistent. I am leaving the unusual spelling of the key alone, because other seed data probably looks units up by that exact string. It still needs a check whether any stored values were already converted with the wrong factor. A test should confirm that 33 Santilitre converts to 0.33 Litre and that Gram and Mililitre are unchanged.